The generated SDK class for NoiseTransformLayerSettings, like its sibling timeline classes, writes every metadata attribute with a global:: prefix. That covers the class meta, GUID, type-info GUID and hash on the class, and the hash, field meta and field index on each property. The prefix adds noise to files people read and compare by hand, and it makes these classes look different from how they are meant to be written. I want the attributes written by their plain names. Every attribute value must stay exactly the same, so serialization and field lookup are unaffected.

Today every attribute in NoiseTransformLayerSettings is spelled with a leading global::. The class carries EbxClassMetaAttribute(48, 8, 80, "Timeline"), GuidAttribute, TypeInfoGuidAttribute and HashAttribute(-130106550). Each of the sixteen float, int and uint properties carries HashAttribute, EbxFieldMetaAttribute with its offset from 32 to 92, and FieldIndexAttribute. The prefix changes nothing at runtime. It is only noise, and it repeats on nearly every attribute line in the file, so the real data (hashes, offsets, field indexes) is harder to read.

This is not a one-file quirk. The neighbouring timeline classes in Sdk.Ebx use the same style: ScopeKeyframeData, TimelineKeyBoxedValuePair, FloatTrackData, BoolTrackData and NoiseFloatLayerData. I am dropping the prefix on the attribute names across all of them together, so the set ends up consistent. Other places where a global:: sits inside an attribute argument, such as typeof(global::Sdk.Ebx.CurveData) or the global::System.UInt16 casts in FloatTrackData, are outside this step, and I am leaving them alone. Only the attribute names themselves, plus the PointerRef field and property types in FloatTrackData, lose the qualifier.

One alternative the code invites is to go further and use the short forms, such as Hash or FieldIndex, or to merge the three attributes on each property into a single bracket. I am not doing either. Keeping the full names like HashAttribute and EbxFieldMetaAttribute, one per line, keeps the text easy to search and line-for-line comparable with the other generated classes. The only difference is the missing qualifier.

The real risk is name resolution. Without global::, the compiler resolves GuidAttribute, HashAttribute and the others from the enclosing Sdk.Ebx namespace outward and through any using directives. GuidAttribute is the one I worry about, because System.Runtime.InteropServices also defines a GuidAttribute. If this file, or a global using somewhere in the project, imports that namespace, the name becomes ambiguous or binds to the wrong type. I still need to check the file's using directives and the project's global usings, and confirm where the SDK's own attribute types are declared, so that all six names bind to the same types as before. I also need to check that nothing inside Sdk.Ebx declares a type or member with one of these names that would shadow the intended attribute. Inside the class itself, no property is named like an attribute, so member lookup inside the class does not get in the way.

Every argument must stay byte-for-byte the same. That includes the class meta values, both GUID strings, the class hash, and each property's hash, type code (16691, 16627 or 16643), offset and field index. The doc comments describe the offsets running from 32 to 92 and FieldIndex restarting at 1 because the base class is Asset. Those comments remain accurate, because no values change and the comment text is untouched.

A test should build the assembly and then use reflection on NoiseTransformLayerSettings. It should check that each property still carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute of the expected SDK types, with unchanged values; for example, Seed should have hash 6188393, offset 40 and index 1, and MagnitudeRotationZ should have offset 92 and index 10. It should also confirm that the class-level GuidAttribute is the SDK's type rather than the interop one. Round-tripping an existing asset of this type through the reader and writer would show that nothing about serialization has shifted.